When the Mystic Light UI applies a lighting change, the apply request is announced to the LED engine before the part's sync status has been recorded. The engine can therefore act on the request while the sync status is still the old one, and group or single-part syncs may be applied with stale sync settings. Every apply path, whether a group sync or a single part, should record the sync status first and only then signal that an apply is ready.

Each apply path in this UI code ends the same way. It writes the part values and calls SetCycleNum where that is needed. It sets the registry value LED/ML_UI_Apply to "True" and only then calls CLEDParser.SetSubSyncStatus. The group paths pass mode 3. The single-part path passes 3 for MS_Lite_Single parts and 2 for the others. The registry flag is the signal that the engine, which probably polls it and reloads the parts, uses to start applying. Because the flag goes up first, there is a window in which the engine reads the part list while the sub-sync status still holds its previous value. A sync can then be applied under the wrong mode.

The fix is to move the flag write so that it is the last step in each of the three paths, after SetSubSyncStatus. In the single-part path it belongs after the whole MS_Lite_Single if/else, so both branches are covered, including the non-Lite branch that does extra work before its mode-2 call. I considered adding a delay or a second flag, but both are more fragile than getting the order right. The existing Thread.Sleep(50) stays after the block as the pause before the next apply can begin. The mode numbers and part indices stay exactly as they are; the first group path still indexes with tempList[0].Index - 1 and the second with tempList[0].Index.

Whether SetSubSyncStatus itself writes to the registry or to a shared file still needs a look, because the reordering only helps if that write is complete when the call returns. A test should check that whenever ML_UI_Apply reads "True", the part's sub-sync status already holds the mode for that path: 3 for group syncs and MS_Lite_Single parts, 2 for other single parts.